When a stored binary value is saved to a file that already exists and is larger, stale bytes from the old file remain at its end. When the value's length lands exactly on a read-block boundary, an extra trailing byte is kept. Saved files should match the stored data exactly. Separately, a failing lookup path returns 1 without releasing its Oracle adapter, and it should release it.

The export path opens the target with FileMode.OpenOrCreate, which never truncates. Overwriting a longer file with shorter data leaves old bytes at the end. FileMode.Create fixes that directly, and I prefer it to deleting the file first. The final partial chunk is written as bytesRecd - 1, so the last byte of the value is meant to be dropped, probably a terminator. When the previous read filled a whole block and the last read returns nothing, that byte has already gone to disk inside the full block. In that case, provided arrayOffset is positive, I cut the stream back with fileStream.SetLength(arrayOffset - 1). This is probably right if arrayOffset counts the bytes written so far, which I still need to confirm, along with the exact guard on the final write.

SetLength on the underlying stream is only correct if the BinaryWriter has flushed. The loop seems to flush after writes, but I should check this. A test should cover a value that is an exact multiple of the block size, a shorter overwrite of an existing file, and an empty value. In the other method, the else branch that sets returnValue = 1 should dispose oracleAdapter and set it to null, so the adapter is not leaked and later cleanup does not dispose it twice.